After editing a property of an entry in the event status definition's attribute list, the list loses its selection. The edited entry is no longer highlighted, and Remove and Move end up disabled. The user then has to click the entry again to keep working on it. The edited entry should stay selected after the refresh.

To force the list to redraw each entry's text after a property edit, the refresh copies every item out of `_lbObjectList`, calls `Items.Clear()` and re-adds them. The method already grabs `selectedDescriptor` before the clear and then calls `ChangeConstantEntryType(selectedDescriptor)`. But the list box's own selection is never put back. So nothing is selected afterwards, and the existing comment even admits that Remove and Move become disabled. The fix is to remember `SelectedIndex` before the clear and assign it back once the items are re-added.

I restore by index rather than by setting `SelectedItem` to the captured descriptor. The same objects go back in the same order, so the index maps to the same entry and needs no reference comparison. When nothing was selected, the index is -1, and setting -1 just leaves the list unselected. Setting the index probably raises the selection-changed handler, which should re-enable the buttons and refresh the grid. That needs a look for any double work alongside the later `ChangeConstantEntryType` call. A test should edit a selected entry and check that the same entry is still selected and that Remove and Move are enabled.